When exporting the structured BOM, a failed project save still lets the export continue afterward. If the save fails, the command should stop there and not run the export or the external ERP/PDM program against a project that was never saved.

Right now SaveProjectWithProgress calls SaveProject and, if that returns false, calls this.BreakCommand with the localized save-step text and "cmdSaveProject". The caller then goes straight on to Process() anyway. So unless BreakCommand throws or otherwise stops execution, the export and the external program run on unsaved data. The comment above the call says they are meant to work from the saved project, so that is wrong. I'm not sure from here how BreakCommand ends the command. It probably only marks the command as broken, and that would explain why Process still runs.

The fix keeps the result of SaveProject in a private field, _projectSaved, and the caller returns before Process() when it is false. I could make SaveProjectWithProgress return a bool instead. The field leaves the method's signature alone and reads clearly at the call site. BreakCommand still runs on failure, so the user still gets the same message. A test should mock a failing save and check that Process, and so CallErpPdmProgram, is never reached. It should also check that a successful save still goes on to export.